Many GetHashCode overrides across the Ebx types repeat the FNV offset basis and prime as literals, written in several ways: -2128831035, (int)2166136261, (int)2166136261u, (Int32)2166136261. This makes it hard to tell at a glance that they are the same algorithm. A single shared definition of these seed values is wanted so the code is consistent, easier to read, and harder to mistype.

In RimeLayerInclusionSettings, GetHashCode seeds h with (int)2166136261. It then folds each member in with h * 16777619 followed by an xor of the member's hash, inside an unchecked context. The other hash methods do the same thing, but they spell the seed either as -2128831035 or as a cast of 2166136261. All of those forms give the same 32-bit value. So the plan is to swap the literals for a shared FNV1Hash.Init and FNV1Hash.Prime in every override. The hash values then stay bit-identical. That is why I keep the arithmetic and the member order exactly as they are instead of moving to HashCode.Combine, which would change every value and its randomization behaviour.

Init has to be an int constant equal to -2128831035, and Prime an int constant equal to 16777619. They need to be const so the expression unchecked(Init * Prime) still folds at compile time. FNV1Hash has to be in scope from both namespaces, Sdk.Ebx and FrostySdk.Ebx, and I should check whether that means adding a using. A test should check that the hashes of a few sample instances come out the same before and after the swap.